The code-built theme loses colours in several places. The ValueSlider track halves, its tick marks, the expander marker and its header and body borders are all meant to take their colour from theme resources such as TextHighlight, LightBackground and Text. They only show that colour when the resource happens to be a brush. When a key holds a plain Color, the property gets nothing usable, and parts of the slider and expander render unfilled or borderless.

These parts should pick up the theme colour whether the resource is a Color or a brush. They should also still recolour when the resource changes at runtime.

Today the template builders bind brush-typed properties straight to GetResourceObservable(key). The slider's decrease and increase buttons bind Background, the tick bar binds Fill, and the expander's marker, frame and body bind Background and BorderBrush. Whatever object sits under the key flows through unchanged. A SolidColorBrush works. A Color does not match IBrush, so the property never gets a usable value, and the template shows no fill or border where the theme expects one. The shared BindResource helper in the LevelMeter code does the same thing for every property it is handed.

The cause is the missing conversion step. XAML would normally coerce a Color into a brush when it sets Background. These trees are built in code, so nothing does that. The fix I want stays inside the observable: GetResourceObservable takes a converter, and passing ToBrush means each resource value is mapped to a brush as it arrives. That keeps the runtime recolouring the existing comments promise. A theme switch or resource override still pushes a new value, and the converter runs again. The other option is to look the resource up once and build a brush by hand. That would freeze the colour and break that promise, so I am not taking it.

BindResource needs more care, because it is generic over the property. I only want the converter when the target's PropertyType is IBrush, and null otherwise. A double or a FontFamily resource must then pass through untouched and not be fed into a brush conversion. The direct call sites all bind IBrush properties, so they can pass ToBrush unconditionally.

ToBrush itself has to handle three inputs. An existing brush passes through as is. A Color becomes a solid brush, probably an immutable one, since nothing mutates it. A missing or null resource should yield null and not throw, so an absent key leaves the property unset as it does now. Anything else should probably also come out as null. I will check how it treats unexpected types before relying on it.

While I am in these builders, I am also replacing the scattered new TemplateBinding(...) calls with a single TemplateBind helper. That covers the value text, the input box visibility, the tick bar's Ticks, TickFrequency, Minimum, Maximum and IsVisible, the LevelMeter mask's Fill and Canvas.Left, and the LevelMeter dB readout's Text. Every template binding then goes through one place, and how they are created can be adjusted without touching each call site. The behaviour should stay the same: the same source properties feed the same targets. The same pass seems to move ThemeIndex away from XAML initialisation. It drops the constructor that calls InitializeComponent and adds a set of per-key resource builders. It also adds a Path alias so Shapes.Path does not clash with System.IO. I still need to check that nothing else expects that constructor.

A test should put a Color under TextHighlight, LightBackground and Text and apply the ValueSlider template. It should assert that the decrease button's Background, the increase button's Background and the tick bar's Fill are brushes carrying those colours. It should then change the resource and assert the brushes update. A second case should use brush resources and confirm they still arrive unchanged. A third should go through BindResource with a non-brush property and confirm the value is not converted. Finally, the template-bound tick range, visibility and value string should still follow the ValueSlider's scaled properties.